Setup services such as device services and notifications are reached through fixed static classes under the `FenveZa.Setup.Core` namespace, so tests cannot swap them out. Services should come from one registered instance manager, and code asking for a service nobody registered should fail clearly.

The Olympian drive control proxy imports the `FenveZa.Setup.Core` namespace and, in its constructor, gets its `IDriveProxy` by calling `DeviceServices.GetDeviceProxy<IDriveProxy>(device)`, with `DeviceServices` used as a static class. Once `Core` becomes a static class in `FenveZa.Setup` that resolves services from an instance manager given to `Core.Initialise`, that namespace import no longer compiles. I'm switching it to `using static FenveZa.Setup.Core`. I'm also writing the lookup as `Core.DeviceServices`, so it is clear the service comes from the central locator. That probably also keeps it from being confused with any type still named `DeviceServices`.

The same edit is needed in the GT8 and Olympian refresh proxies, in `DriveActiveMonitor`, and in every other file that imported the old namespace. One edge case: `Core` has to be initialised before any proxy is built. The required accessors throw `InvalidOperationException` when a service is missing, so a proxy built too early now fails loudly. Tests should check that a registered service resolves through `Core`, that an unregistered required one throws, and that a scoped instance manager sees its parent's registrations while keeping its own local.